The comment above the line-discount visibility check names an action "LineDiscountNo" that does not exist; the code looks up PDARestActionsEnum.LineDiscount. Readers could search for the wrong enum member or misread the check. The comment should name the action actually being looked up.

Right now the page builds _actionVisibilityDict from _actionDtoList. It skips entries whose PdaAction is null, and it maps each action to its IsVisible as a short. When the dictionary is not empty, _lineDiscountNoVisible is set from a FirstOrDefault on the key PDARestActionsEnum.LineDiscount, compared against 0. The comment above that line says "LineDiscountNo". That is really part of the flag's name, not the enum key, so the comment points at something that isn't there. Its other claim is correct and I keep it: a missing key makes FirstOrDefault return a default pair with Value 0, so a missing entry counts as hidden.

This is a comment-only fix, so behaviour stays the same and no test changes. TableItems has a similar comment that mentions "LineDiscountCombos" while its code also checks LineDiscount, and I am correcting that one in the same pass. Other comments naming those enum values probably deserve a quick search.